The result page coroutine uses vague local names: `artistThemeData`, `flag`, `vector`, `component`, `current` and `text`. This makes the tracking calls and the share flow hard to read. It also gives no hint that the theme lookup value is the thing sent as the last field of every "resultPage" track event. The related theme lookup in the bonus page item also calls that value `themeName`. I want these locals to describe what they hold, and the same theme value to carry the same name in both places. Behaviour, tracked data and the UI must stay exactly the same.

The coroutine looks up `this.iconKey` in `ParseJsonData.artistDataDic`. It then tries `ParseJsonData.artistCorrespondThemeDic` for the same key, storing the result in a string called `artistThemeData` and the success bool in `flag`. That string is sent to `MagicTavernHelper.Track("resultPage", ...)`: first guarded by `flag ? artistThemeData : ""`, and later bare in the save (2), share (3), code 1 and close (4) handlers. Other locals have the same problem. `vector` holds the size returned by `CJQUtil.SetItemSize`. `component` is the `CanvasController` on `animGo`. `current` is each `PartController` from the enumerator. `text` is the share photo path. None of these names say anything, and the bool in particular reads as noise.

Nothing here is broken at runtime. The problem is readability and consistency. The bonus page code does the same dictionary lookup but names its pair `themeName`/`hasTheme`. Someone following the theme value through tracking sees two different names for one thing. I'll call the string `themeKeys` in both files and the bool `hasTheme` here, to match the bonus page. I'm not fully sure what the dictionary values look like. "Keys" is probably closer than "name" if they are theme identifiers, but that still needs a look at how `artistCorrespondThemeDic` is filled. The other names follow what the values are: `paintSize`, `canvasController`, `part` and `sharePhotoPath`.

I could also add the `hasTheme` guard to the later handlers, since they pass the string bare. I won't. If `TryGetValue` fails, the out parameter is set to the type's default, probably null for a string. So those handlers may currently send null where the first call sends "". Changing that would alter tracked data, and this task is rename only. I'm leaving that difference as it is, to be looked at separately, rather than mixing it into a pure rename.

Edge cases are mostly about capture. `themeKeys` and `saveTex` are captured by the button delegates. `canvasController` and `part` are only used inside one lambda and one loop. Renaming a captured local is harmless as long as every reference is updated. A missed one either fails to compile or binds to a field of the same name. I'll check that the class has no field or property called `themeKeys`, `paintSize` or `part` that a new local would shadow. The `Sort` lambda already uses the parameter names `aPart` and `bPart`, so `part` in the later loop doesn't clash.

Outside this file, the bonus page item needs its `themeName` renamed to `themeKeys` so the two track calls read alike. Its `hasTheme` already matches. No signatures change, no public API is touched, and call sites elsewhere are unaffected because everything renamed is local.

There is little to test beyond behaviour staying the same. The useful check is that each "resultPage" event still sends the same values in the same order: the action code, `iconKey`, then the theme value. The first event must still send "" when the artist has no theme entry. The share flow must still write to and share the same `/Temp/SharePhoto.png` path under the writable folder. The background rect must still be sized from `SetItemSize` plus 50 on each axis.